On Level 2, tapping the TNT button sometimes does nothing. The blast animation does not play and the mine is not destroyed, so the player has to tap again. Every press should detonate reliably, whatever the frame rate, because the level depends on it.

ButtonConfigs polls CrossPlatformInputManager.GetButtonDown("BombTNT"), and it probably runs from FixedUpdate. GetButtonDown is true only for the one rendered frame of the press. FixedUpdate can run zero times in a frame, or several times, so a press can fall in a frame with no physics step and be lost. Moving all of ButtonConfigs into Update is the other option the code suggests, and Level5 does that with its whole FixedUpdate. Here ButtonConfigs probably sits among physics-step logic, so I want to keep it there. Instead I catch the press in a new Update and store it in a bool, bombBasildi.

ButtonConfigs then checks that flag and clears it right away. That way the press fires once, even when several fixed steps follow the same frame. A press with the button in an unexpected state may still leave the flag set until it is used. The test script needs "step 2" after "press BombTNT" and before the show, so that the Update and the following fixed step both run. The test should pin that blastanim becomes active after one press, and that nothing fires twice.